The test classes that run against the app's database each set up their own temporary HOME and their own copy of the app's tables. The data-layer tests, the page tests and the app-link tests all repeat the same setup and cleanup, with small differences. For example, the data-layer tests never create the Documents folder the others make, and the table list is copied by hand in more than one place. I want every test that needs a private HOME and the app's tables to get them in one shared, identical way, so that the copies cannot drift apart.

Today the DataLayerTests constructor saves the old HOME. It builds a temp path named "pridalor-data-" plus a GUID, sets HOME to it and initialises Forms. It then opens the connection through DependencyService.Get<ISQLite>() and asserts that DatabasePath starts with home. After that it creates fourteen tables with one Task.WaitAll, from Weatherforecast_report through InfoScreenModal. Dispose closes and nulls APIConstants._gbconnection, restores HOME and deletes the folder, ignoring IOException. PagesTests repeats almost all of this, and AppLinkTests repeats the HOME half. Unlike those two, DataLayerTests never creates home/Documents.

I'll pull this into shared code beside TestApp. One part is an abstract HomeTest base that owns home and oldHome, creates the Documents folder, sets HOME in its constructor, and restores and deletes it in a virtual Dispose. The other is a TestApp.Tables() helper that opens the ISQLite connection, creates the same fourteen tables and returns the connection. I'm choosing a base class over an xUnit fixture because HOME has to be set per test, before Forms.Init. The base constructor runs before the derived one, so HOME is already in place when DataLayerTests calls Forms.Init and Tables(). The prefix becomes a plain "pridalor-" plus a GUID, which is fine because nothing depends on the per-class prefix.

The order of cleanup matters. DataLayerTests must close and null _gbconnection before calling base.Dispose(), so the database file is released before the folder is deleted. DataLayerTests never launches the app, so it does not call TestApp.End. It keeps its own close. In the same move, the close that PagesTests and AppLinkTests each do after End goes into End itself. PagesTests calls Tables(), and its console capture goes into a shared Printed helper. With these edits the System.IO and PRIDALOR.SQLite usings are no longer needed in DataLayerTests.

The existing Assert.StartsWith(home, DatabasePath) stays, and it still pins the key point: the registered ISQLite opens its database under this test's HOME. The data-layer tests should pass unchanged, because the tables they write to are the same. The only difference is that the Documents folder now exists too.